The panel-type switch that lays out the Detach, Invisible and Decision buttons stores each button's RectTransform in locals named rectTransform, rectTransform1 and rectTransform2. These names say nothing about which button they hold. In the Avator branch the numbers happen to follow button order, but in the other branch the Decision button is still "rectTransform2" even though there is no "1". Anyone adjusting a button's position or size has to trace each variable back to its GetComponent call. I want the locals renamed after the button each one belongs to, with layout behaviour left exactly as it is.

At present, when mCurrentPanelType is PanelType.Avator, the method activates ButtonInvisible and places three buttons side by side: Detach at (-125, -34), Invisible at (27, -34) and Decision at (178, -34), each 150 by 74. In every other case it hides ButtonInvisible and spreads Detach and Decision wider, at (-105, -34) and (108, -34), each 200 by 74. The logic is fine. The trouble is the local names. They are numbered by when they were written, not by what they hold, so in the else branch "rectTransform2" sits beside "rectTransform" with no "1". That makes it easy to change the wrong button's coordinates.

I'm going to rename each local after its button: detach_rect_transform, invisible_rect_transform and decision_rect_transform. I'm keeping the same name for a given button in both branches. That way the two layouts read as parallel, and a reader can compare the Detach numbers across branches at a glance. The two branches are separate scopes, so reusing a name in each doesn't collide.

I did consider pulling the repeated "get RectTransform, set anchoredPosition, set sizeDelta" into a helper, or driving the layout from a table of positions. For five nearly identical statement pairs, that adds indirection without fixing the actual complaint, which is about naming. It would also widen the change beyond a pure rename. Renaming keeps the edit mechanical and reviewable.

Nothing else needs to change. The locals are method-scoped, so no other code can reference them. Every vector literal, every SetActive call and the branch condition stay untouched. A test here would mainly pin down that behaviour is unchanged. Setting each panel type should give the exact anchoredPosition and sizeDelta values listed above, and ButtonInvisible's active state should match the branch. If such a layout check already exists, it should pass without modification.